When a record-message request for the 3.x, 4.x or 5.x (below 6.2) CMAPI messages carries a filename containing characters such as &, < or quotes, the generated XML is malformed and the request cannot be parsed. Any legal filename should produce well-formed markup.

Right now this branch adds a ".wav" suffix when it is missing and then splices fileName straight into the private data string. It then swaps that string in for the "<private />" placeholder in fmsg. Because the name goes in raw, any XML-special character in it breaks the document or changes its structure. I want to escape the value at the point of concatenation. System.Security.SecurityElement.Escape is already in the framework and covers <, >, &, " and '. It is a smaller step than rebuilding the fragment with an XML writer, and it leaves the existing string-replace approach alone.

Ordering matters. The ".wav" check and append run on the raw name, so escaping afterwards does not affect suffix detection. I will update the comment so it no longer says the name is used exactly as passed in. The branch for 6.2 and above probably builds similar markup and still needs a look. A test should pass a name like "a&b<c>.wav" and check that the output parses and the filename round-trips unchanged. It should also confirm that an ordinary name produces the same output as before.